The test project cannot drive the main window yet. Today, single-station settings typed into Station Info are only covered by the startup check, not by tests. We need tests that start DWC against a known single-station configuration, edit the form, save, restart and read the saved values back. Reading DWC.ini in those tests should be short.

The test helper module has Prepare and DoCheckAll for the startup check. It also has IniValue, which takes a relative path, a section and a key and reads from a file under Root. Nothing yet opens Frm_Main the way the check window's Continue does. So the new main-window tests need a way to seed DWC.ini, run CheckEnvironment, and then call Laad_FrmMain on the project's Frm_Main instance. I'll add OpenMainWindow with an optional ini text. When the text is given it is written to Config/DWC.ini under Root. When it is omitted the existing file stays, so a second call acts as a restart that reads what SaveSettings wrote. A shared SingleStationIni constant gives each test the same Default profile: PA1ABC, a password and locator JO22AB.

Almost every call will read DWC.ini, so IniValue should take Section and Key first, with RelativePath as an optional last argument defaulting to Config/DWC.ini. That changes the parameter order, so any existing callers that pass a path first probably need a look. The tests should pin down that a save followed by a restart shows the edited fields again, and that FormFilling suppresses writes.